Deleting a row from a child grid on the dynamic form screen and deleting a row from a standalone list each run their own copy of the same rights check and delete logic. The two can drift apart, so a fix made in one place can be missed in the other. The same delete behaviour and message are wanted in both places.

In DynamicScreen, a posted DPK triggers the private deleteChildRecord. It asks security().getPagesetRights for the delete right on the posted DeletePageset and returns silently without it. Otherwise it puts the keys in Session["DPK"], runs Master.ProcessOperation with "DELETE" on the page set's control info, shows Master's DeleteMessage in lblErrorMessage, and removes the session key. DisplayGrid's private deleteRecord does exactly the same, except that the message goes to lblDeleteMessage. The only real difference is which label receives the text.

I'll make DisplayGrid.deleteRecord public and static, take the target Label as a parameter, and call it from DynamicScreen with lblErrorMessage. Moving the shared code onto DisplayGrid is simpler than adding a new helper class. Because a static method has no page instance, it has to use HttpContext.Current.Session. DisplayGrid's own call then passes lblDeleteMessage. Behaviour should stay the same on both pages: no delete and no message without the right, and Session["DPK"] cleared after the operation. A test should check that both screens still set their own label and that DPK does not stay in the session after a delete.